The home screen's setup builds parts of its own scene when they are missing: it instantiates the furniture room prefab and attaches its settings component, and it creates a bare "CaptureTex" sprite object. It also carries leftover calls that fetch the reward-list popup's script and discard it. This hides scene-authoring mistakes and muddles who owns those objects. The home scene should own the room and the capture sprite, and the view should only look them up and fail loudly if they are absent. The reward-list popups must keep working as before.

Right now the view's initialisation checks FindObjectOfType<HomeFurnituresSetting>() and, when nothing is found, loads "Prefabs/HomeView/furnitureSetting", renames it, loops over the six part names calling FindChild and throwing the results away, then adds HomeFurnituresSetting. For the capture sprite it uses GameObject.Find("CaptureTex") and falls back to a new GameObject with a SpriteRenderer. In both reward-list popup branches, after CreatePopup(popupRewardListPrefab), it calls popupObj.GetComponent<HMPopupReward>() and ignores the result. None of those fetches has any effect. The fallbacks mean a scene missing these objects still "works" with a room the scene never declared, or with an empty sprite.

I want the scene to be the only source of these objects. So the view just reads SingletonMonoBehaviour<HomeFurnituresSetting>.Instance and GameObject.Find("CaptureTex").GetComponent<SpriteRenderer>(). If CaptureTex is missing, that throws a null reference during setup, which is the loud failure I prefer over a silent blank sprite. What the singleton's Instance does when no HomeFurnituresSetting exists still needs a look: it may search the scene, or it may return null. The scene itself has to carry the room with its settings component and the CaptureTex object. That work belongs to the scene and prefab side, not to this class. I drop the two unused GetComponent calls outright, since they change nothing.

While I'm in here, I gather menuButtons right after uiRoot is resolved instead of further down. It uses GetComponentsInChildren with includeInactive true, so inactive buttons are still collected. The later menuButtons.Remove(btnCharaStandDebug) still runs after the list exists, so the debug button stays excluded. I should confirm nothing between the old and new positions creates or reparents UGUIMenuButton objects under uiRoot, or the list would differ.

A test should load the home scene with the authored room and CaptureTex in place. It should then check three things: furnituresSetting and captureTex are non-null, menuButtons holds every menu button except btnCharaStandDebug, and both reward-list paths still open the popup.